The jobs screen hard-codes the number of store areas as the literal 5. That literal sizes the per-area arrays and bounds every loop over areas. The same count appears elsewhere in the game as its own bare literal. If the area count ever changes, these sites will quietly disagree. We could then index past arrays, skip an area when counting workers, or fail to find the area that held a reassigned worker. The jobs screen should take its area count from the one shared definition that the rest of the codebase uses, so every consumer stays in step.

FieldJobs sizes `originals` and `save_parttimers` with `new ...[5]`. It then walks areas with `i<5` in several places: the setup loop that finds each "Area_"+i Territory, the search for a target area with room under three part-timers, the total-worker count for the mission check, and the roster swap in `SetNewMainDog`. These are all the same concept as the length of `data.store_data` and the territory children, but nothing ties them together. Alongside this, Manager and ParttimeManager are moving their area loops onto `Data.AreaMax`, so this file is the odd one out if it keeps the bare 5.

I'm replacing each area-count 5 here with `Data.AreaMax`. I'm not computing the bound from `data.store_data.Length` or counting the "Area_" children. The arrays are field initializers that run before `data` is available, so a static constant is the only thing that works for both the sizes and the loops. It also matches what the other managers use. Some numbers in this file stay literal on purpose. The per-area cap of 3 visiting part-timers and the mission threshold of 6 are different concepts from the area count. Elsewhere, 3 is becoming `Data.PlateMax`, but the roster cap here isn't obviously the plate count, so I'll leave it rather than conflate the two. The doc comment "area number 0..4" still describes the current range and can stay.

Behaviour should be identical as long as `Data.AreaMax` equals 5. I should confirm that value and check that `store_data` is allocated with the same constant. Any other remaining literal-5 area loops in the project still need a look. To test, open the jobs screen with all areas registered. Every territory should populate. The plus button should pick the first area below three workers. The six-worker mission should trigger as before. Swapping a main dog should update the right area's roster. Anything that exercises the last area index is the useful edge case.